In the total login bonus window, the back button can be used to skip things it shouldn't. When a chip's login bonus message window closes, back-button skipping is re-enabled right away, even if the reward notice window is still open. The back button should stay blocked until the reward notice has actually been closed.

The window uses m_backEventSkip to block back-button handling while a sub-window is up. Two places set it back to false. One is the close callback of the OkWindowLoginBonusNotify created through LoginBonusUtil.CreateOkWindowLoginBonusNotify, which also pushes m_skipButton forward in z. The other is the callback passed to chip.OpenLoginBonusMessageWindow, which clears the flag as soon as the chip message closes. That unconditional clear is the bug. If the notice window is still open, or hasn't been dismissed yet, the back button is live again too early.

I'll add a field that records when the notice's close callback has run, and set it in that callback. The chip-message callback then sets m_backEventSkip to the inverse of that field, rather than false. I prefer this to reference-checking the notify window. The notice object probably lives only in a local variable, so a plain bool captured at close time is simpler. If the chip message closes after the notice, skipping is re-enabled exactly as before.

A test should check two cases. If the chip message closes while the notice is still open, back stays blocked. If it closes after the notice is dismissed, back is allowed.